Graph pages on the display (the bar graph, the double bar graph and the VU meter) do not keep the graph settings. A user can't choose which variable a graph shows, its unit, its minimum and maximum, or whether the value may be edited on the display. The double bar graph is the only one with edit flags. Even those flags are not written to the application and read back. Each graph should hold these settings and keep them through a save and reload. The editor should also be able to show them, so that graph pages are usable and not just empty frames.

Today `GraphTemplate` only passes its template type to `EmptyTemplate` and sets the alarm action. `BarGraphTemplate` and `VuMeterTemplate` add no properties at all. `DoubleBarGraphTemplate` adds two `BoolProperty` objects, "Edit1" and "Edit2", in its own constructor. Nothing describes the monitored variable, its unit or its limits. `GraphTemplate` does not override `ToPageModel` or `FromPageModel`, so nothing specific to the graph reaches the `KP_Page` model. That is the whole gap. Both the settings and their persistence are missing.

I don't want to keep adding properties one subclass at a time, the way the double bar graph does now. I'll give the `GraphTemplate` constructor a list of suffixes, and for each suffix it creates the same five properties: GraphValue, Unit, Min and Max as `ContentSelectorProperty`, and Edit as a `BoolProperty`. A single graph passes the empty suffix and the double graph passes "1" and "2". That gives "Edit1" and "Edit2" exactly as before, so the subclass's own additions can go. The Unit selector starts with a `CustomTextViewModel`, because a unit is text. The editor can then look these objects up by name on the selected page, which is how the double bar graph's selectors are already found.

For persistence, I'll gather the settings into one `KP_Object` of kind "Graph" and add it to the first zone after the base builds the page model. I'm not spreading them as loose attributes because reading them back is cleaner. `FromPageModel` pulls that object out of zone 0 before calling the base, so the base's own reading of the zone never sees an object it doesn't know. It only looks when the model has at least one zone. Writing assumes the base page model always has a zone 0, which I should confirm in `EmptyTemplate`. Selectors with no data object are skipped when writing. The booleans are stored as a `Text` holding "1" or "0" and read back by comparing with "1".

The tricky part is the limits. A minimum or maximum set as a `WordValueViewModel` may come back from `DisplayDataObjectViewModel.FromModel` as a `CustomTextViewModel`. So when a content selector reads back custom text that parses as an integer, I'll turn it into a `WordValueViewModel`. The exception is the Unit properties, whose names start with "Unit", since a unit such as "10" must stay text. An attribute whose name matches no property is ignored, because `Property` returns null and neither type check matches.

Alongside this, the property base type the collections hold is becoming `DisplayValidatorViewModel`, and `ValidateAll` should filter on that type. The editor presenter needs accessors for the selected graph's variable, unit, min, max and edit flag. It should find them by name on a `GraphTemplate`, set their validator owner, and forget them when another page is selected. `TemplateFactory.LoadFromModel` probably already dispatches to `FromPageModel`, but I should check.

A test should round-trip a `BarGraphTemplate`. Set GraphValue to the variable %MW4, Max to a `WordValueViewModel` of 50 and Edit to true, then call `SetModel` and `SaveToModel`. Load the single page back through `TemplateFactory.LoadFromModel`. Assert that the variable text is "%MW4", that Max comes back as a `WordValueViewModel` and not custom text, and that Edit is still true.